The Safety pages are harder to read than they need to be. In the person-registration flow, every localized string (the loading message, the app name, the registered and not-registered messages) is fetched through the fully qualified BelreMex.Localization.Translate.Get, which makes long lines hard to scan. Nearby handlers also carry garbled comments. Clean these up so the code reads clearly, with no change in behaviour.

The registration method pops any open popup, then shows a LoadingPage with the "DataRegistrering" text. It builds the PersonFinder request and posts it to PersonFinder.WRITE_URL with a 60-second timeout. Depending on App.WebRequest.CheckResponse, it shows ModalErrorMessage with either "PersonRegistrered" or "PersonNotRegistrered", both under the "AppName" title. Each of those lookups spells out BelreMex.Localization.Translate.Get in full, and the two result lines end up very long. I'll call Translate.Get directly. The keys, the popup handling and the control flow stay exactly as they are, so this is purely a readability change.

For the short name to compile, BelreMex.Localization has to be in scope. The namespace is BelreMex.Pages.Safety, so it isn't picked up from the enclosing namespace, and I still need to check whether the file already has a using directive for it. If it doesn't, I'll add one. I also need to make sure no other type named Translate is in scope that would make the call ambiguous. In the sibling Safety page, the comment above each App.Processing.RunPossible() guard is unreadable, so I'll replace it with a plain note saying it checks whether execution is possible. Nothing functional changes, so a successful build and one manual run of registration, confirming the same localized messages appear, is enough.